Today the WebView2 projection's custom QueryInterface hook returns Failed whenever it declines an interface. That covers IInspectable, overridable interfaces, and interfaces the native object lacks. Failed stops the runtime from falling back to its own handling, so casts and COM interop on these objects can break. Declined requests should let the runtime continue its normal lookup instead.

Right now `GetInterface` returns `CustomQueryInterfaceResult.Failed` for overridable interfaces and for `IID_IInspectable`. It also returns Failed when `NativeObject.TryAs` gives a negative HRESULT. The comment says the point of refusing IInspectable is to make the runtime use its own implementation. But Failed means "don't look any further, the interface isn't supported". The runtime never reaches its own IInspectable or the managed overridable implementations. The intent actually calls for NotHandled, which lets the runtime carry on with its default QueryInterface path.

I'll switch both declining branches to NotHandled and keep Handled for a successful TryAs. In the TryAs-failure case the runtime then gets its chance, and it should still report no interface when there's truly none. I'll update both comments to match. Tests should check three things: querying IInspectable on a projected object succeeds and returns the runtime's own implementation; an overridable interface resolves to the managed side; and an interface the native object lacks still fails the QI overall. The same pattern probably exists in other generated classes, and those still need a look.